The user settings service no longer compiles. One of its imports points at a namespace that nothing in the solution still provides. Another import names a resources DTO namespace that is no longer the right one. Separately, the calls that check access to settings with no specific target have become ambiguous. The service needs to build again and keep its current behaviour: role requirements, the settings access check, the finance access check and the patch, put and post logic should all stay as they are. Until it compiles, nothing that depends on this module can be built or tested.

The service has three kinds of build error. First, it imports WorkBook.Settings.Logic.Tools, a namespace that no project seems to hold any more. Second, it imports WorkBook.Shared.ServiceModel.DTO.Resources.Resource, which should be the parent WorkBook.Shared.ServiceModel.DTO.Resources. Third, the Patch, Put, the bulk method that takes UserIds, and Post all call CheckAccessToSettings(null). A bare null literal fits any reference or nullable parameter. If there are now several CheckAccessToSettings overloads, probably one taking int? and another taking a reference type, the compiler cannot choose between them.

For the imports, I am commenting out the dead using instead of deleting it, with a note that no part holds that namespace. Other files in the same sweep follow this convention, and it leaves a trace in case the namespace comes back. I am repointing the resource using to the parent namespace, on the assumption that the types this file uses now live there. That assumption still needs a check against the real type locations. For the ambiguous calls, I am casting the argument to int? so the existing "no specific id" overload is chosen explicitly. The other option is to rename or remove an overload, but that would touch callers outside this file. The cast keeps the meaning the call had before the extra overload arrived.

I still need to confirm that the int? overload treats null the same way as before. Nothing else in these methods changes: the [RequiredRole("2")] attributes, the CheckAccessToFinance(request.CompanyId) call, and the check that throws when UserIds is empty all stay. A test should show that a user who fails the settings check is still rejected by all four endpoints, and that a user who passes can still patch, put and post defaults.